Some UI code in OPUS.Main carries casts that change nothing. Examples are the cast around the combined SMS_Type flags used as the marketing SMS menu tag, and the float casts in the header-width calculation for grid columns. They make the code harder to read and hint at conversions that never happen. They should go, with behaviour left exactly as it is.

Today mnuMarketingSMS.Tag gets (SMS_Type)(SMS_Type.CustomSMS | SMS_Type.MarketingSMS). OR-ing two values of the same enum already gives an SMS_Type, so the outer cast does nothing. The Tag still holds a boxed SMS_Type either way, and any code that unboxes it will see the same value. The header width takes HeaderText.Length, casts it to float, multiplies by 0.2 (when AllCapitals is true) or 0.1, then casts the result to float. Because the literal is a double, the int length widens to double on its own. Turning a string length into float and then double loses nothing, so dropping the inner cast gives the same product. The outer (float) has to stay, since headerWidth is compared with minWidth and assigned to rowStyle.Width.

I'm only removing casts, not rewriting the logic. The minWidth comparison and the marketing-consent Enabled check stay as they are. The same kind of cleanup goes into the related Helfo and settings code: the MainActor casts on ActiveCustomer and ActiveEmployee, and the byte casts on setting IDs. Those files still need checking that overload resolution picks the same methods. A test should confirm that the marketing tag equals CustomSMS|MarketingSMS and that the column widths are unchanged for all-caps and mixed-case headers.